When edges are split into segments, the detection of the first and last segment of an original edge is unreliable. It relies on node degree and neighbour lookups rather than on the edge the segment came from. First and last segments should be recognised correctly so that routing and ports stay attached to the right ends.

Today IsFirstSegment treats a segment as first when its source node's YAp5() is not 1, or when looking up the source's CApn member in edgeMap returns null. IsLastSegment does the mirror check on the target, using GApt. This guesses from graph structure. I'm not sure what YAp5, CApn and GApt represent, but probably a count of adjacent edges and a neighbouring edge. Any source or target whose count isn't 1 gets flagged as an endpoint, even when it is an inserted bend node. Keyed lookups on neighbours can also miss. The map already relates each segment to its original edge, so a direct answer exists.

I'll look up the segment itself in edgeMap, cast the result to zaldaNia.Algorithms.Edge, and compare its Source (or Target) by reference. That holds whatever the node degrees are. One edge case: a segment that spans the whole original edge is both first and last, and that is correct. Every segment passed in must have an entry in edgeMap, or the cast result is null and dereferencing it fails. I still need to check that callers only pass mapped segments. A test should split an edge into several segments and check that only the end segments are flagged, including when an endpoint has more than one incident edge.